In PaiHangHandle, the code that highlights the selected player's row in each leaderboard tab (grade, sword, rich and tianti) stores the looked-up row in a local named `a1`. The name says nothing about what the variable holds, so the selection logic is harder to read and review than it needs to be. I want the local given a name that says it is the selected row, with exactly the same behaviour: the same lookup by name prefix plus player id and the same activation of `selectBg`.

Each leaderboard branch does the same thing. If its clear list is non-null (`m_Grade_ClearList`, `m_Sword_ClearList`, `m_Rich_ClearList`, `m_TiantiAll_ClearList`), it calls `Find` for the GameObject whose name equals the list prefix ("GradeList", "SwordList", "RichList", "TiantiList") plus `nid`. If a row is found, it sets `selectBg` active on it. In all four branches the result goes into a local called `a1`. That name is opaque: it is not clear what it stands for, and a reader has to work it out from the following lines.

I will rename the local to `selectedRow` in all four branches. That states what the variable is, and it matches the comment above the grade branch about rows being found by name. I considered folding the four near-identical blocks into one helper that takes the list and prefix. That would change structure and widen the review, though, and the request is only for a clearer name. So I keep the duplication as it is for now.

This is a pure rename of a block-scoped local. The scoping means no branch can clash with another. The null checks, the `Find` predicates, the `FindChild("selectBg")` lookup and the `active = true` assignment all stay the same, so runtime behaviour does not change. No other code refers to these locals. There is no new behaviour to pin down in a test. The useful check is that the project still compiles and that selecting a player in each tab still lights up its row.